In the gradient-fill drawing routine of the Xls code, a local variable holding the current brush is named SolidBrushValue. The PascalCase name looks like a type or a member, it sits right beside the SolidBrush type name, and it breaks the camelCase convention that the other locals in the same method follow (rcValue, rc2, it). That makes the fill loops harder to read and trips style checks. Please bring this local into line with the naming convention used elsewhere, with no change to how gradients are drawn.

The method draws a gradient fill into a rectangle rc by slicing it into strips. It branches on type. For each slice it computes a colour interpolated between red1/green1/blue1 and red2/green2/blue2, builds a SolidBrush for it, and calls graphics.FillRectangle. It uses either one rectangle (rcValue) or two (rcValue and rc2) for the corner-style types 5 through 8. Type 9 has an inner loop over dh2 in one branch and over dw2 in the other. Every branch for types 1, 2 and 5 through 9 assigns the brush to one local, declared once before the switch as SolidBrush SolidBrushValue, and passes it to each FillRectangle.

The problem is only the name. SolidBrushValue starts with a capital letter, which in C# normally marks a type, property or method, not a local. Placed next to new SolidBrush(...) on the same line, it reads almost as if it were the type. The locals around it, rcValue, rc2 and it, are all camelCase. The Rectangle local even uses the same "Value" suffix pattern, as rcValue. So the fix is to rename the local to solidBrushValue, which keeps the suffix and only lowers the first letter.

I am choosing a plain rename over something bigger that the code might suggest. One option is a shorter name like brush. Another is declaring the brush inside each loop body. Either would spread the edit beyond the naming issue and make the change harder to review. Keeping solidBrushValue with the existing declaration before the switch means every use site changes by exactly one character. The arithmetic, the rectangle coordinates and the FillRectangle arguments stay exactly as they are. I also notice a new brush is created on each iteration without being disposed. That is a separate resource concern that deserves its own look, and I am not folding it into a rename.

The rename touches the declaration and every assignment and use in cases 1, 2, 5, 6, 7, 8 and both branches of 9. Each of those has one assignment per iteration and one or two FillRectangle calls. Cases 3 and 4, and any code after case 9, also need checking in case they refer to the brush. Since the old declaration goes away, any reference I miss stops compiling, so the compiler catches it. There is nothing to check beyond the method, because the variable is local. No field, property or caller can depend on its name, and nothing else in the project needs to change.

There are no real edge cases in behaviour. The loop bounds (it < dh2, it < dw2, stepping by count) and the integer interpolation are untouched. The only risk is a mechanical one: a use left under the old name, or a rename that accidentally edits part of an expression. That is why I keep every other character on those lines identical.

For verification, the project must build cleanly. That proves no reference to the old name remains. Beyond that, a test should render each gradient type, 1 through 9, into a bitmap of fixed size with fixed start and end colours, and compare the pixels against output captured before the rename. Identical bitmaps pin down that the rename has no effect on rendering. Covering both branches of type 9 matters, so the test needs one rectangle that takes each path.